The cleanup and reinstall flow misbehaves in a few ways. The generated batch script tries to delete the `%LocalAppData%\Apps\2.0` folder right away, while the application may still be running and holding files there, so the delete can fail. When starting the installation fails, the error message is immediately replaced by "Installation started successfully." One branch that starts the shortcut unpin/delete worker keeps running the rest of the method afterwards. The PowerShell process used for unpinning is never disposed. Each of these should behave correctly.

Today the unpin step calls Process.Start for powershell.exe with an encoded command, reads standard output and standard error, waits for exit, and never disposes the Process. I'll wrap it in a using block. Because the error string is checked after the process is gone, I declare it before the block and assign it inside, so the existing `!string.IsNullOrEmpty(error)` check stays as it is.

The batch content is just "@echo off" followed by `rmdir /s /q` on the 2.0 folder, even though its own REM line says the delete should happen after the application closes. Nothing enforces that ordering. I'll read the current PID through Process.GetCurrentProcess(), disposing it, and put a loop in front of rmdir. The loop sleeps one second with `timeout /t 1 /nobreak`, checks `tasklist /FI "PID eq <pid>"` piped to find, and jumps back to the label while errorlevel is below 1, which means the PID is still listed. Waiting on the PID is better than waiting a fixed time, because a slow shutdown can't beat it. One edge case: find matches the PID as a substring. The filter already limits tasklist to that PID, so a false positive is unlikely. A test should check that the script keeps looping while the process lives and removes the folder only after it exits.

In the branch that calls BackgroundWorker_DeleteShortCut_UnPinShortCut.RunWorkerAsync(), I'll return right after starting the worker so the method goes no further once that work is handed off. In the install path, the catch block sets a failure message and then falls through to the line that sets "Installation started successfully." I'll rethrow after setting the message. Whatever calls this code still needs a look, to confirm it handles the exception instead of crashing the UI.